When the update-info fetch is called without a version, it still switches the updater into the fetching-info state and creates a download client before giving up. The updater ends up looking busy with nothing running. A missing version should leave the updater's state untouched and simply report failure.

Right now FetchUpdateInfo sets State to UpdateState.FetchInfo, builds a new WebClient, assigns it to downloadClient and attaches the progress handler, and only then checks whether version is null. When version is null it returns false with no request started. The state stays at FetchInfo with no completion event coming, and the previous downloadClient has already been replaced by an idle one. Anything that watches State or downloadClient probably takes the updater to be in the middle of fetching info.

The fix is to move the null check to the very top of the method, ahead of the state change and the client setup. I am not resetting State inside the existing late check, because that would still create a client only to throw it away. A test should call the method with a null version and confirm it returns false, that State is what it was before the call, and that downloadClient is the same object it was before.